In ClickManagerScript, the flag that tracks whether the settings panel is open is named shareButtonBool, so it reads as if it belongs to the share button. Anyone maintaining settinsclick has to work out what it really means. The name should say that it records whether settings are open, with no change in behaviour.

Today settinsclick checks a private bool, shareButtonBool. When it is false, the method tweens both bgGrid and grid to y 21.81496 over 0.5 seconds and sets the flag true. Otherwise it tweens them back to y -137.095 and sets it false. The flag only records which of the two positions the grids are heading to, which is whether the settings area is shown. Nothing in it relates to sharing, so the name misleads. I'm renaming it settingsOpen and updating the comment above the toggle so it uses the same name. It stays private, so no other class can depend on it.

I'll also rename the WaitAndPrint coroutine in MainMenuBackHandleScript to WaitAndAllowBack. It only waits and then sets backValue, and it prints nothing. That coroutine is started by its string name, so the StartCoroutine call has to change in the same step or it will stop running. No test beyond checking that the toggle still alternates the two positions.